The GUI decides whether to show the dosing evaluation from the current DosingProcessStep, but it does not follow the steps the workflow actually reports. An abort or a finished dosing does not reach its cancel or completion handling, and most ordinary steps, from initializing through dosing and persisting the result, are not handled at all. On Mono, the log may also print an alias such as NotRunning or PositionReaching instead of the step's real name. Abort and finish should count as cancel and completion, each workflow step should have a defined visibility, and the log should name each step by its own name.

DosingProcessStep has two groups. The workflow's own steps run from NotAvailable through Finished = 15. After them comes a long tail of names that the GUI reads. Some of these are aliases placed at the end: NotRunning = NotAvailable, PositionReaching = MovingLiftToDosingPosition and RemovingCartridge = Finished. Others, ActionCanceled = 16 and DosingFinished = 28, have values of their own. The workflow probably never reports 16 or 28, so the GUI's ActionCanceled case never matches when the workflow goes through Aborting. The fix is to make ActionCanceled an alias of Aborting and DosingFinished an alias of Finished. Adding separate Aborting and Finished cases to the GUI switch would keep two values meaning the same thing.

Aliases share a value, so the name printed in the log depends on how the runtime picks among duplicates. The comment I am adding says that keeping each alias right beside its step, in value order, makes Mono print the step's own name. I move NotRunning ahead of NotAvailable and put the other aliases next to their steps. I should confirm this on Mono and not assume it from .NET behaviour.

C# rejects duplicate case labels. In the GUI switch, ActionCanceled now covers Aborting, and RemovingCartridge probably already covers Finished, so I must not also list Aborting or Finished. There I add NotAvailable, Completing and OpeningAutoDoors to the hidden group. Dosing, CapturingWeight and PersistingResult go to the shown group. Initializing through Taping go to the null group. Values 16 and 28 are left unused, so I still need to check that nothing stores or compares those numbers. Tests should check that ActionCanceled equals Aborting and DosingFinished equals Finished, and that under Mono each workflow value prints its canonical name. They should also check the GUI result for Aborting, Finished, NotAvailable, Dosing and Taring.